In the purchase entry screen, when assigning a quantity or another detail value throws an error, the user sees the message box. Afterwards the edit is still treated as accepted. A failed assignment should be reported as refused, so the grid does not keep a value the purchase rejected.

Today AsignarCantidad and the two similar assignment methods that follow it catch the exception and show err.Message in a MessageBox. They then fall through to a trailing return true. The comments even say so: an error that has already been shown still reports true to the caller. On success each method returns the purchase's own answer, so the only wrong path is the catch path. In that case the caller probably commits the cell edit even though the purchase never took the value. The fix is for all three methods to return false after showing the error. That way the caller treats the edit as rejected, and the comments need updating to match.

I am keeping the message box and not rethrowing, because rethrowing would move error display onto every caller. The other form's AsignarCantidad has the same trailing return true and needs the same change. I still need to check that the callers really cancel or revert the edit when they get false. A test should force an exception from the purchase and assert that the method returns false and the entered value is not kept.